Equality members in classes like ServiceListItem and MapSettings are cluttered with redundant casts, such as casting arguments to object before passing them to object.Equals or casting null to a list type. The noise makes simple comparisons hard to read. Tidy these expressions without changing behavior.

Right now ServiceListItem.Equals and the == and != operators pass their arguments to object.Equals through explicit (object) casts on left, right, other.Title, this.Title, other.Value and this.Value. Those are reference or boxing conversions the compiler inserts anyway when calling object.Equals(object, object), so the casts add nothing. The same pattern appears in MapSettings, which also assigns (List<string>) null to SelectedLayers where a plain null is enough. Because this is readability work, I am keeping the semantics exactly as they are.

I keep the leading (object) other != null check and the (object) this == (object) other check in Equals. Those casts are not redundant: without them, the comparison would bind to the user-defined == operator. That operator calls object.Equals, which calls back into Equals, so removing them would probably recurse. Beyond that, I only drop casts where the overload resolution stays the same. No new tests are needed. Existing equality behavior should still hold: a null argument gives false, the same instance gives true, and two items with equal Title and Value are equal.